The comments in ModelCollections no longer match the code. The alias block has two stacked header comments, and the first one ("Collections: the same collections under short names") does not describe the members under it. The class summary's wording is also slightly off. The comments should describe the code accurately.

Right now the alias section in ModelCollections opens with two headers in a row. The first says these are the collections under short names for Collections. The second says they are the ModelContext.mModel / mStructureModel / mAnalysisModel / mSpaceGassInterface names. The properties that follow, such as mNodes returning Nodes and mElements returning Members, are the m-prefixed forms, so the second header fits and the first one reads as orphaned. I still need to check where a Collections alias actually lives before deciding it deserves a comment of its own elsewhere. Either way, dropping the stray line is cleaner than moving it, because the remaining header already labels the block correctly.

The class summary says "the other names" it is seen under. Plain "names" reads better alongside the list that follows. I'm also tidying a line break in the SGSubFilter field-order doc comment at the same time. None of this touches behaviour, so there is nothing to pin down with a test beyond the build still succeeding.